Phone number entities show their DisplayDescription in the standard formatting. The wanted outcome is that they show the dashed form instead, so numbers read consistently wherever an entity's display text appears, such as on the canvas and in lists.

PhoneNumberViewModel overrides DisplayDescription to pass Description through PhoneNumberFormatter.FormatNumber with PhoneNumberFormat.Standard. That is the only place where the display style is chosen. Description stays the raw stored value, so I don't want to touch what is persisted or searched. The simplest fix is to ask the formatter for PhoneNumberFormat.Dashes at that call. Reformatting in the UI layer or adding a new property would duplicate logic the formatter already owns. I also want to drop the SolreTro.ViewModel using, which this file probably no longer needs.

Edge cases depend on how FormatNumber handles Dashes for empty, null, or non-numeric descriptions and for international numbers. I need to check that before relying on it. A test should create a PhoneNumberViewModel with a known Description and assert that DisplayDescription equals the dashed rendering, while Description itself remains unchanged.